When copying an APK asset to external storage fails partway, the partial file stays on disk. Because an existing file is never overwritten or checked, every later launch treats that broken file as installed. The same goes for the big OBB data file: after the app is updated, the old `data.obb` copied out by an earlier version is kept and never refreshed. A failed copy should be retried on the next launch, and an app update should bring a fresh OBB.

At present, `InstallAPKAssetToSDCard` only copies when `fileOut` does not exist. In the catch block it logs the asset name, the message and the stack trace, then leaves whatever bytes were written. The existence check is the only guard, so a truncated file looks installed from then on. The narrowest fix is to delete `fileOut` inside that catch. The delete goes in its own try/catch, because the failure may be the storage itself, and a second exception must not leak out of a method whose failure callers detect by checking the file. The comment above the existence check describes the old behaviour, so I will correct it too.

The OBB is a different case: the copy can succeed and still be stale. I don't want to hash or compare sizes on a file this large. Instead I can read `LastUpdateTime` from the package info for our own package and compare it with the file's last write time in UTC. If `vTempObbFile` exists and is older than the install or update time, I delete it, again swallowing and logging any error, and then let `InstallAPKAssetToSDCard` copy it fresh. I use `DateTimeOffset.FromUnixTimeMilliseconds` so the comparison stays in UTC.

One edge case: a copy done after the update has a newer write time, so it is kept. A clock skew could force one extra copy, which is harmless. Tests should cover three things: a forced mid-copy failure leaves no file behind; an OBB older than the package update time gets replaced; an OBB newer than it is left alone.